The balance sheet does not balance. Assets come to 1,150.50, but liabilities and equity come to only -1,080.00. The profit and loss account and the year's result of the revenue and expense accounts are missing from it. The report should list the profit and loss account with that result up to the chosen date, so that both sides total the same amount.

Today CreateAccountBalancesTable gives every level-3 account the Balance of its last entry in its AC table on or before the date. The report shows class 1 against classes 2 and 3. The revenue (4) and expense (5) accounts carry the year's result, and nothing moves that result into the equity side. In the test data this leaves the sheet 70.50 short. The profit and loss account is class 80, and its undated '2PL' row holds the whole year's result rather than the result up to the date. So I can't just read its last balance. Instead I keep class 80 out of the normal detail pass, add up the class 4 and 5 balances into a year result as I go, and then give the profit and loss account its dated entries plus that sum. The adapter query also has to select AccountClassID for this.

The report's class filter probably needs to include '80', and the control-account sums should pick up the new figure as well. That still needs a check. The existing test for balance sheet view and save should pin the detail output: the row "9100|Profit and loss|P+L-Account|-70.50", and a liabilities-and-equity total of -1,150.50 that mirrors the assets total. The test comment should also say that both sides balance.